The Dalek behaviour has two animations, the grid turn and the falling over when shot, that each interpolate the local rotation from a start to an end over a fixed time. Each one carries its own copy of that timing loop, which differs only in target and duration. I want a single shared rotation animation so the turn and the fall stay consistent and future rotations can reuse it. Visible behaviour must not change: same end angles, same durations, same snap to the final rotation, same action-in-progress flagging.

Today the turn coroutine sets `completeingAction`, reads the start Euler angles and builds a target with the yaw rounded via `Mathf.RoundToInt` so the Dalek stays square to the grid. It then runs a while loop that lerps Euler angles by `elapsedTime / turnTime`, advances by `Time.deltaTime`, yields each frame, snaps to the target and clears the flag. The shot-down coroutine has the same loop with a target roll of -90 and a hard-coded 0.5 seconds, followed by a one-second wait and more logic. The duplication is the whole problem.

I'll pull the interpolation into a private coroutine that takes the end rotation and a duration, captures its own start rotation, loops with a for over elapsed time, and snaps to the end at the finish. Both callers `yield return StartCoroutine(...)` it, so they still wait for the animation before moving on: the turn clears `completeingAction` afterwards, and the fall goes on to its `WaitForSeconds(1.0f)` as now. I'm keeping the caller in charge of `completeingAction` and of building the target, not putting either into the helper, because the turn's rounding and the fall's later steps are different rules that belong to each caller. A plain helper method can't yield frames, so it has to be a coroutine.

The start angles are read twice, once in the caller and once in the helper, but nothing runs between the two reads, so the values match. The loop order (set, yield, then advance) differs from the old one (set, advance, then yield), but the first frame still shows the start pose. A zero duration skips the loop and only snaps. To check it, a turn should still end exactly on the rounded yaw, the fall on -90 roll, and the flag should stay set until the rotation ends.